Projectile code converts radians to degrees with the hand-written expression 180 / Mathf.PI in several places. Also, the airstrike missile's homing coroutine yields through a helper that only returns null. Both are harder to read than they need to be. Clean these up with no change to missile or bullet behaviour.

The homing loop in AirstrikeMissileScript takes the radian angle from UtilMethods.getAngle and multiplies it by (180 / Mathf.PI). It steps lastAngle toward that value with Mathf.MoveTowardsAngle. The step is limited to tolerance * Time.deltaTime. At the end of each pass it yields Constant._sync(this). That helper ignores its argument and returns null, so each pass already waits one frame. HunterMissileMovementScript and Bullet spell out the same conversion by hand. I'll use Mathf.Rad2Deg in all three. It names the intent and gives the same factor.

I'm replacing the call to _sync with a plain yield return null rather than keeping the wrapper. The wrapper hides the fact that it is only a one-frame wait, and its MonoBehaviour parameter is unused. Once this call is gone I'm deleting _sync from Constant. Before that, I need to search the project for any other callers, or the build breaks. Unity runs a coroutine that yields null again on the next frame, so timing stays the same. Because the values are equivalent, any test only needs to confirm that the missile's turn rate and facing, and the bullet's facing, match the old behaviour.